The data access layer spreads its string and schema helpers across three classes whose names tell you nothing: one is a plain name and the other two differ only by a trailing digit. Column and schema concerns, general text conversion and case-insensitive comparison all read alike. One comment even refers to a helper call by cryptic one-letter member names. I want each helper named for what it does, with every caller and comment updated to match. Behaviour must not change. Reading or reviewing the column, key and alias code is harder than it should be.

In this file the schema-reading loop pulls each column's name, data type, ordinal and key flag using attribute keys from StringHelper. It passes the name through StringHelper2.ToAttributeName. Key-column detection checks StringHelper.SelectsAll before walking the table's columns, and it matches select aliases with StringHelper3.EqualsIgnoreCase. So one class holds column metadata keys and schema predicates, another does generic text conversion (ToAttributeName, ToText, IsEmpty, FormatDouble), and a third does comparison. The names hide all of this. The comment above the hidden-key check even says "StringHelper.N rejects table.G()", which is unreadable.

I'm going to give the three classes names that match their roles. The column and schema helper becomes ColumnHelper. The generic text helper takes over the plain StringHelper name, since that is what it really is. The comparison helper becomes TextHelper. I'm renaming rather than adding forwarding aliases. Aliases would keep the numbered names alive and leave two ways to spell each call. I'm also rewriting the comment to name ColumnHelper.SelectsAll and table.GetSelect(), and updating the comment that cites the case-insensitive match.

The risky part is that StringHelper is reused for a different class. Every old StringHelper reference has to move to ColumnHelper before the former StringHelper2 takes that name. Otherwise a stray reference would point at the text helper. It would probably fail to compile on a missing member such as ColumnName or IsKeyAttribute. If a member name happened to exist on both classes, it could bind to the wrong one without any error. So I need to sweep every file in the namespace, not just this one. The other call sites include quoting and unquoting identifiers, procedure-name lookup, IsKey and GetColumnName, GetDataType, CreateColumn, and the ToText and FormatDouble calls. Comments and doc text that name the old classes need the same sweep, including the FindByName summary.

Since nothing should change at runtime, a clean build is the main check. After that, the existing behaviour should be pinned down. Schema rows should still yield the same name, type, ordinal and key flag, with a mistyped cell still throwing on its cast. Key columns should be added to the hidden list only when a hidden list is supplied and the select list is not select-all. For a table keyed on ID, SELECT Name should still record ID as hidden, and selecting id in a different case should count as selected.